When the MoMo payment gateway cannot be reached, QuickPayMomo does not fail with the network error. The HTTP helper returns the exception's message text as if it were the response body, so callers get a confusing JSON parsing error instead. Callers should see the real network failure.

The HTTP helper in BLL.Common catches WebException and returns e.Message as the response string. QuickPayMomo then tries to parse that text as JSON. Against a closed port, the test sees a JsonReaderException and never the real WebException. That hides the cause, and a caller could even treat the error text as a gateway reply. Wrapping it in a custom result or a null return would make every caller add checks. It is simpler to let the failure propagate. A bare `throw` inside `catch (WebException)` keeps the original stack trace and needs no variable.

The test that points PaymentService.Endpoint at a closed port has to expect WebException instead. With that, the Newtonsoft.Json using in the test file has nothing left to reference, so it goes. The rejected-response assertion should still pass, because a gateway that answers is unaffected. Other callers of the helper that might rely on getting the error string back still need a look.